The PDF function code, in the stitching and PostScript functions and in the color-space setup that calls into them, reaches PdfObject through members named bi_, v(), q() and s(). From the names alone you cannot tell what any of them does. That makes it hard to check how Functions arrays, indirect references and sampled-function streams are resolved. It also means these callers break whenever those members change. The PdfObject accessors should be self-describing, and these callers should use them with no change in behaviour. The PostScript loader should also no longer depend on the TextEncodings.Latin1 helper.

Today PdfStitchingFunction resolves its Functions entry by reading PdfObject.bi_. If that value is a Dictionary<string, object>, the object is treated as a single function. If bi_ is itself a PdfObject whose bi_ is a dictionary, that inner object goes into a one-item list. If bi_ is a List<object>, it is used directly as the list. Each PdfObject entry is then passed to PdfFunction.Create with its bi_ cast to a dictionary. When the result is a PdfSampledFunction, its samples are read from v(). PdfPostScriptFunction also unwraps a length entry through bi_, and ColorSpace uses q() and s() to coerce values into a list or a dictionary. The logic is sound. The trouble is that none of these names says what it returns.

PdfObject is gaining readable members, so I am pointing every caller at them: Value for the wrapped object, GetDecodedBytes() for the decoded stream data, and AsList and AsDictionary for the static coercions. I am choosing a straight rename over adding wrappers on top of the old members. Wrappers would leave two names for each thing, and call sites would drift between them. The rename has to be complete. Any remaining use of bi_, v(), q() or s() elsewhere in the project will fail to compile, so I still need to search the other files that touch PdfObject.

In LoadProgram I am replacing TextEncodings.Latin1.GetChars with System.Text.Encoding.GetEncoding(28591), which is ISO-8859-1. Latin-1 maps each byte to the code point with the same value, so the characters handed to CharacterSource should not change. One thing needs checking: on some runtimes, code page 28591 has to be available through GetEncoding. I am assuming it is on our target, but I should confirm that before relying on it. I am leaving program = parser.bq_ alone, because that member belongs to the parser, not to PdfObject, and is outside this rename.

Behaviour has to stay identical, including the edge cases. Those are a Functions entry that is an indirect reference to a dictionary, a reference that resolves to another reference, a direct array, and a sampled sub-function whose samples must still come from the decoded stream bytes. Tests should pin down a stitching function built from each of those three shapes, evaluated to known outputs. They should also cover a Separation or DeviceN color space with a sampled tint transform, and a PostScript function program that contains bytes at 0x80 and above, parsed the same way as before.